The skip-by-touch coroutine in the timeline cutscene script is hard to read. Its local variables use names like `number_track`, `_clips`, `_currentTime` and `_currentSkipIndex`. The underscore prefix makes them look like fields, and `_clips` hides that the list holds only the first clip of each output track. Please tidy the names so the method says what it does. Skipping and ending a cutscene must behave exactly as it does now.

`CutSceneProcess` walks every output track of `timeAsset` and takes the first clip of each into a list. While `isPlaying` is true, it advances a time counter by `Time.unscaledDeltaTime`. It moves an index forward once the time passes the next clip's start. On a mouse-button-down, it sets `direct.time` to 0.1 before the end of the current clip and bumps the index. When the index equals the list count, it clears `isPlaying`. The logic is fine for this task. The trouble is the names: locals carry a leading underscore as if they were members, `_currentSkipIndex` mixes "skip" with "clip", and `_clips` reads as "all clips".

I'll rename to `trackCount`, `firstClips`, `currentTime` and `clipIndex`. I'll also fold the temporary `clips` variable into one `AddRange(... .GetClips().Take(1))` call, since it was used only once. I'm deliberately not touching the control flow, the comparisons, the 0.1f offset, the cast to float, or the clamp after the increment. Changing any of those would turn a readability pass into a behaviour change that needs its own review. `Take` still relies on LINQ being imported, which it already must be. The same naming pass fits the radar trigger handlers, where `aController` becomes `slot`.

There are no new edge cases, because every expression keeps its shape. A check should confirm this. A click mid-clip should still seek to just before that clip's end. The coroutine should still stop once the index reaches the number of collected clips. A timeline with one track should still end after a single click.